Cancelling the Snow Wolf Assault skill partway through does not clean up the character. When the skill is cancelled directly or through the character's stop-right-now event, the character can stay locked in its action state and unable to move, keep its stop subscription, and never reach the routine's cleanup. The routine may also not actually stop. A cancelled assault should end at once and release everything the skill took. The skill should also no longer wipe out an unoperable time that something else set on the character.

DoSkill starts WolfAssaultRoutine on the Basic_CharactorController and keeps only the returned Coroutine in _activeCoroutines. CancelSkill looks that up and calls StopCoroutine on caller.GetComponent<MonoBehaviour>(). That returns whichever MonoBehaviour the component query happens to give back, which is not necessarily the controller that owns the coroutine, so the stop can miss. Even when it hits, Unity's StopCoroutine only stops stepping the iterator. It does not dispose it, so the routine's finally block never runs. The comment there claims it runs "when StopCoroutine ends the routine", and that is wrong. The result is that SetAction(false), canMove = true, the stopRightNow unsubscription and SetUpZero are all skipped on cancel. Only the dictionary entry goes away.

My fix has three parts. First, I stop the coroutine on the component that started it, the Basic_CharactorController. Second, I keep the IEnumerator itself in a second dictionary keyed by instance ID. Third, CancelSkill casts that enumerator to IDisposable and calls Dispose after the stop. Disposing a compiler-generated iterator that is suspended at a yield runs its pending finally blocks. That puts the existing cleanup in the one place where it belongs, so I don't have to copy it into CancelSkill. It also runs when the runner is inactive and StopCoroutine is skipped. The finally block removes the new entry along with the old one, and Cleanup clears both.

I am also dropping unoperable = 0f from the finally. The cancel path is now real, and stopRightNow is one route into it, so resetting unoperable there would probably erase a stun or lock that the interrupting source just applied. The isAction/unoperable gate in DoSkill depends on that value being accurate. One case still needs a look: stopRightNow could fire from code running inside the routine's own MoveNext. In that case Dispose would act on an iterator that is currently executing, and I should check whether any call path inside the routine can raise that event. I should also confirm that a destroyed caller is handled, because CancelSkill returns early when caller is null.

A test should start the skill, cancel it mid-dash both directly and through stopRightNow, and then check four things: isAction is false, canMove is true, IsActive returns false, and the skill can be started again. It should also confirm that the callback is no longer subscribed and that an unoperable value set by the interrupter survives the cancel.